The player's town hall no longer fits the shared health and event setup that the towers and units now use. It still listens to the radial timer callback and the player controller's revive event instead of the central events, so level-ups and revives may not reach it. Its castle damage look is also wrong: the ratio that picks the intact, half-broken or fully broken model comes out as a whole number. The town hall should react to the shared level-up and revive events and show the right model for its health.

Today OnEnable hooks OnLevelUp to RadialTimerUI.Callback and OnPlayerRevive to PlayerController.OnPlayerRevive, and OnDisable mirrors that. EnemyTower and NPCController now subscribe through EventsController (OnPlayerReviveEvent, OnPlayerLevelUpEvent), so the town hall should use EventsController as well: OnTownHallLevelUpEvent for the level-up and OnPlayerReviveEvent for revive. Subscribe and unsubscribe must stay paired so a disabled castle does not keep reacting. The class also passes OnPlaySceneOpen to the GameManager.eventVersion2 listener and uses castle, broken1, broken2 and uiHealth, and it probably needs its own declarations of these. I'll make OnPlaySceneOpen simply refresh the visuals by calling OnHealthChange, and declare the model references, the health UI and the level-up life bonus on the class.

The model choice is the real bug. ALife now keeps Health and MaxHealth as ints, so base.Health / base.MaxHealth is integer division. It gives 0 for anything below full health, which falls into the "40% or less" branch, and exactly 1 at full health. The 70%/40% thresholds can never separate the middle band. Casting Health to float before dividing brings back the fractional ratio. I keep the comparisons as they are: above 0.7 shows the intact castle, above 0.4 up to 0.7 shows broken1, and 0.4 or below shows both broken models. A MaxHealth of zero now yields NaN or infinity, as the existing comment says, and I leave that case alone.

A test should set MaxHealth to 100 and check the visuals at Health 100, 60 and 30. The castle should be intact at 100, show broken1 at 60 and show both broken models at 30. The test should also raise the level-up and revive events through EventsController, check that the town hall responds, and check that nothing fires after the town hall is disabled.